The Global high-score board shows only scores received from other consoles and leaves out this console's own records. A player who shares scores over System Link therefore cannot see where their own score ranks among everyone's. Global should list every known score, local and received together, best first, so that it is a true overall ranking.

Today GetHighscores builds a fresh list for the requested board. For Local it copies localScores; for Global it copies only receivedScores. So a console's own records never appear on Global. On a console that is not sharing, or has received nothing, the board is empty. I want Global to hold localScores and receivedScores together. Each list is probably already kept best-first on its own, but joining them does not keep that order, so the merged board needs a sort afterwards. The simplest fix is to add the local records, then the received ones, then call board.Sort(), which presumably relies on Highscore's comparison putting the best score first. The Friend board stays limited to received records of Live friends.

The header comment, the GetHighscores summary and the leaderboard screen's description need to describe Global as every known record. A unit test that assumed Global is empty with only local scores must lose that assertion. A two-console test should pin down that each side's Global is ordered 42 then 7. It should also check that the received entry keeps IsLocal false and its gamertag, and that Local holds only the console's own score.